Every test in the installer test class currently starts with the add-in files and a LookInFolders registry entry already in place, because the shared setup creates them. That makes it impossible to write a test that begins from a clean machine, such as installing when no add-in files or prior registration exist. Shared setup should only prepare the sandbox. Any test that needs existing state should arrange that state itself.

The constructor of InstallerTests does two kinds of work. It points MONO_REGISTRY_PATH and VS_COMMANDS_DIR at the temporary sandbox and sets ALLUSERSPROFILE to "/usr/share". Then it writes "%INSTALL_PATH%\addin.dll" into userAddin, allUsersAddin and helpUrl, and adds a "%VSMYDOCUMENTS%\Addins" value under lookInFolders in the LocalMachine registry. Because that fixture runs before every test, no test can observe how the installer behaves when those files or that value are missing. A test that expects a fresh install would always find the pre-seeded entry and pass or fail for the wrong reason.

My plan is to keep only the environment redirection in the constructor, plus creating the temp directory itself so the sandbox root exists. The file writes and the registry seeding move inside the Try of InstallWritesTheFolderIntoEachFileAndRegistersTheAddinFolderOnce, which is the test that depends on them. That test should still pin down that an existing entry is not duplicated, via Assert.Single on LookInFolderNames, and that the contents of userAddin come out as expected. I also need to check the other tests in the class. Any that relied on the seeded state now need their own setup, and any cleanup in a Finally should still tolerate files that were never created.